The routine that lists which ribbon controls are visible runs each control's getVisible callback through its own inline late-bound call and Boolean conversion. It should ask boolean ribbon callbacks the same single way, so visibility checks cannot drift from the others.

Today VisibleControls selects every element with both getVisible and id. For each one it builds a RibbonControl from the id and tag and late-binds the method named in getVisible on m_addIn through NewLateBinding.LateGet. It wraps the result in CBool and keeps the element if that is true. Any other place that asks a boolean callback probably repeats the same call, so a fix to how the control is built or the result is converted would have to be made in several places. I will route the visibility test through one helper, Ask(e, "getVisible"). It still needs a look to confirm the helper takes the element and attribute name and returns a Boolean.

I am leaving the getLabel call inline. It returns a string, so a boolean helper does not fit it. The helper must behave as before: the same id and tag on the RibbonControl, and a Nothing result read as False, as CBool reads it now. A test should confirm that the listed ids and labels are the same when callbacks return true for some controls and false for others.